The monthly payment-status grid shows wrong amounts when cells belong to different years. Each cell's amount, and the detail totals for the selected month, are looked up by month number only, so a generated statement from another year can show the total of the same-numbered month in the selected year. The accumulated amounts from earlier months can also be taken from the wrong period. Each generated month should show the total computed for its own year and month, so the grid and the detail panel agree with the stored statements.

Today both the initial month-cell build and the refresh after edits take totals from `totalesPorMes`, a map keyed only by month number. The cells carry their own `Anio`, but that year plays no part in the lookup. A generated row from a year other than the one the map was built for therefore gets the total of the same-numbered month. The detail panel has a related gap. It uses `totalesPorMes.TryGetValue(SelectedMes, ...)`, so if the map lacks that month, nothing updates even though `currentRow` exists.

I will compute totals from the row itself. A private helper takes an `EstadoPagoMesRow`. It uses `EstadoPagoCalculator.PreviousMonth` on the row's own year and month, builds the accumulated amount from `session.EstadoPagoMeses` up to that previous month with `cfg.Anio`, and runs `CalcularMes` over `partidas` and the row's `AvancesPorItem`. I prefer this to re-keying the map by (year, month), because the accumulated base depends on each row's position in time. Deriving it per row keeps January correct, since its previous month falls in December of the year before. The cost is one calculation per generated cell, which is small for a month grid. The refresh loop needs a lookup by the cell's year as well as its month. The existing `FindRow(int mes)` always uses `SelectedAnio`, so I still need to confirm that an overload taking both year and month exists and does the same thing. After this, `totalesPorMes` may no longer feed these labels, so I should check whether it is still used elsewhere.

A test should cover two years that contain the same month number with different advances, and check that each cell shows its own total. It should check that January's accumulated amount includes the prior December, and that the detail totals update whenever the selected month has a row.